The test support file declares the ReqRespTagDetails.Tests namespace twice just to hold WebDomain. WebDomain also has no summary, and the InWebDomain doc names CommonDBConnection when it means the project's code generally. Tidy both so the file reads as one coherent unit.

The file closes the ReqRespTagDetails.Tests namespace after TestSupport and then reopens the same namespace to declare WebDomain, a MarshalByRefObject whose ExecuteConfigValue runs in the separate domain. That split is legal C# but misleading, since it suggests the class belongs apart. Merging it into the first block keeps the type's full name exactly the same, so callers and references are unaffected. WebDomain also lacks any doc comment explaining why it exists, so I'll add a short summary that points readers to TestSupport.InWebDomain, where the reason lives.

That InWebDomain summary currently says CommonDBConnection runs in the ASP.NET-like domain. But WebDomain hosts more than one kind of call, so I'll say "the project's code" instead. The rest of that comment stays as it is: the base folder ends with a separator, which GetQuery's path needs, and the settings come from the given file. Nothing changes behaviour, so no new test is needed. The existing tests that use InWebDomain should still compile and pass unchanged.